The import page saves and processes any uploaded file, whatever its type. It should accept only .csv or .txt files and tell the user otherwise. A failed import also leaves the uploaded file behind on the server. It should be cleaned up, so that a retry starts clean and stray files do not pile up.

Right now the handler takes the posted file name and builds a path from the SaveCSV setting plus that name. It stores the path in ViewState["UploadPath"], saves the file there and goes on to process it. No extension is checked first. When something throws, the catch block puts the HTML-encoded exception message and "Error importing. Please try again" into importstatus, but it leaves the saved file where it is. The other import pages I am touching get the same extension check and the same catch-time cleanup, so this page should match them.

I will check the extension without regard to case, right after reading FileName and before anything is saved. If it is not .csv or .txt, I write "Only .csv or .txt files can be imported" to importstatus and return. This page already reports its messages through importstatus, so that is where this one goes. In the catch I call the existing filedel() helper rather than writing delete calls inline. I still need to confirm that filedel() copes with a file that was never saved. Tests should cover a rejected .xls upload, an upper-case ".CSV" being accepted, and a forced failure that leaves no file behind.